In the popup HUD editor's drag handling, the list of the dragged item's descendants is stored in a field whose name doesn't describe what it holds. That makes the code that keeps a popup from being dropped into itself hard to read and maintain. Give it a clear, descriptive name without changing any behaviour.

The field is a List<object> named id. At drag start it is filled with this.item.GetAllChildren(). In OnDragDelta it is used to skip candidate popups that are descendants of the dragged item, so a nested popup can't become its own target. Its doc comment already says this, but the name "id" suggests a single identifier, not a list of descendants. I'll rename it to itemChildren and update the initialization and the Where filter in OnDragDelta.

A pure rename is the smallest change that fixes the readability problem. Changing the element type to StatPageItemViewModel or using a HashSet might look tidier, but that would change behaviour and how Contains compares items, so I'll leave both alone. The field is private, but I still need to check for other uses in the class and rename every one so it compiles. No new behaviour needs a test. Existing coverage of dragging an item that contains a popup should still show that the nested popup is never chosen as the target.